When a script command has no target object, the error message is often wrong. A fragment such as "ho" or "ok" is treated as a known command and reported as a missing object. A real command such as "tap" with no object words is reported as an unknown command. Each case should get the right message. Also, "hold" re-reads its duration argument on every frame and should read it once.

When target is null, the code picks the message by checking whether the space-separated string "tap hold drag send toggle look" contains command, and only if words.Length > 1. That is a substring test, so any fragment of those words counts as a known command. The length guard means a bare known command with nothing after it falls through to "unknown command". I'll test command for exact membership in an array of the six names and drop the length guard. A known command with no object then reports "no object", with an empty object part. A test should cover "ho something" (unknown), "tap" alone (no object), and "tap missing" (no object).

In the "hold" loop, Number(words, next) is evaluated in the loop condition on every frame step. It probably re-parses the same word each time, and any side effects inside Number would repeat. I'll compute amount once after next is advanced, only for "hold" and "drag", and use it in both branches. The other commands never touch it.